The Steam achievements for completing the arena, earning every arena medal, and winning all races check against fixed numbers (10 arena stages, 8 freed tiny NPCs). If the number of arena stages or race NPCs changes, these achievements unlock too early or never. They should follow the game's actual totals.

The achievement check compares WorldState.NbArenaStageDone and NbArenaStageClean against 10, and NbNpcTinyFreed against 8 for WinAllRaces. Those literals stand for "all of them", but nothing ties them to how many arena stages or tiny race NPCs the world really has. Adding or removing content silently breaks CompleteArena, AllArenaMedals and WinAllRaces. I want the thresholds to come from WorldState, which owns the counters, so I'll compare against WorldState.MaxNbArenaStage and WorldState.MaxNbNpcTiny. I still need to check that those totals exist in WorldState, or add them, and that they equal the current 10 and 8 so existing saves behave the same.

I'm keeping the >= comparison in case a counter ever goes past the total. I'm not touching the other thresholds. The WinRace check at 1 is a "first one" goal, not a total. The scarab (18), module (17) and NbNpcFreed (10) values might deserve the same treatment later, but that's out of scope here. A test should confirm that each "all" achievement unlocks exactly when its counter reaches the matching total and not one below it.